The presenters refer to the Haxe runtime's dynamic array type by several different names. Some use haxe.root.Array, one uses haxe.lang.Array, and others already use the global Array. These should all point to the single array type the rest of the runtime exposes, so that the presenters compile against it consistently. Arrays passed between presenters, signals and metadata must also be the same type.

In this presenter, the static __meta__ field builds a haxe.lang.DynamicObject whose inner entry holds a haxe.root.Array<object> with the scene path "Popups/InviteFriends/inviteFriendsItem1.object" and 0. In the loaded-signal handler code, when a second handler is added, the single slot is promoted into loadedSignal._slots, and that is also a new haxe.root.Array<object>. The array type the signals and other presenters now expect is global::Array<object>. If this file keeps naming haxe.root.Array, it either fails to resolve or produces a type that does not match _slots, which is probably typed against the global one.

The fix is only a type-name swap: each haxe.root.Array<object> here becomes global::Array<object>. The constructor arguments and the slot-promotion logic stay exactly as they are. I am writing it fully qualified with global:: and not adding a using alias. The sibling presenters (MyNamePopup, IncitationInviteFriendsPopup, FtueSeedTargetListView, TargetListView) get the same edit, including method signatures such as set_competitorsData, climbingUpAnimation and showIntroAnimation. Qualifying the name keeps it unambiguous inside namespaces that also contain haxe. The remaining files still need a search for haxe.root.Array and haxe.lang.Array. A useful test checks that __meta__ still yields the scene path, and that adding two handlers to loadedSignal fills _slots with the earlier single slot and clears _singleSlot.